The recursive binding validation helper in RemoteOnAir, ValidateBindings, is hard to read because its local names say nothing about what they hold. The overall result is called "flag", a single Binding is called "list", and a single ValidationResult is called "results". Rename them so the code reads clearly to the next maintainer. Behaviour must stay exactly as it is.

ValidateBindings walks the locally set properties of a DependencyObject. For each data-bound property it gets the Binding and runs every rule in ValidationRules against the current value. When a rule fails, it marks the binding expression invalid with a ValidationError that carries the result's ErrorContent. It then recurses into the visual children and returns whether everything passed. The logic is fine, but the names mislead. "list" holds one Binding returned by BindingOperations.GetBinding, not a collection. "results" is the single ValidationResult from one Validate call. "flag" hides that it is the aggregate validity answer the method returns.

I'm renaming them to binding, result and isValid. I'm doing that rather than restructuring, for example returning early or collapsing the child loop with a LINQ All. An early return or All would short-circuit. The method deliberately keeps going after a failure so that every invalid control gets marked and shows its error, and short-circuiting would silently change that. isValid has to be updated in all three places: the initial true, the assignment on a failing rule, and the assignment when a child's recursive call fails. The final return also has to use it. The names are all method-local, so no callers change. Existing validation behaviour tests should still pass unchanged. The key thing to pin down is that with several invalid controls, all of them still get marked.